The abstract entry cipher contract in ComponentPro.Compression still uses opaque type names (c_be, c_et, c_x) in its signatures. This makes it hard to read and to implement. It should refer to the meaningful names, the encrypt/decrypt mode, the zip entry and the extra field, which the subclasses already use or are being moved to.

Right now EntryCipher stores its mode in a field typed c_be. It declares CheckPassword and IsCorrupted against c_et, Initialize against both, and CreateExtraField returns c_x through an odd self-alias using directive. The subclasses are being moved to the readable names. PkzipClassicCipher overrides with EncryptMode and ZipEntry and compares against EncryptMode.Encrypt. AesCipher now derives from EntryCipher and checks EncryptMode.Decrypt. So the base class has to use exactly the same types, or those overrides stop matching. I'll swap the alias for a plain using of ComponentPro.Zip and retype the field, the TransformMode property, and each abstract or virtual signature. I won't change any behaviour. Initialize still just stores the mode.

I'll need to check every other subclass and every caller that passes a mode or entry. They have to use EncryptMode, ZipEntry and ExtraField now, and I should confirm those types resolve through the namespaces in scope. A build is the real test. A small round-trip test with both ciphers would confirm that TransformMode reports the mode passed to Initialize.